Opening a file that is not XML in the node client's viewers goes wrong today. If such a file is given to the flow file viewer with a supported flow, or to the KML viewer, the viewer fails instead of handling it. The file viewer should return false and leave no stray .html file beside the input. The KML viewer should show an empty placemark list with icon choosing disabled. Users do open downloaded documents that turn out to be plain text or other formats, and a viewer should not fail on them.

Right now FileViewer.Load returns false only when the flow has no stylesheet. For every other flow it calls Transformer.Create().Transform on the file without a guard, so a non-XML document throws an XmlException back to the caller. The transform creates the HTML output file before it reads the document, so the failure also leaves a file.html next to the input. KMLParser.Load calls _document.Load(file) directly, so it throws as well. It also only sets the title and clears listPlacemarks after the document has loaded.

I'll catch XmlException in both places rather than check the file extension or sniff the content first. Parsing is the real test of whether a file is XML, and a file named .xml can still be malformed. In FileViewer, the catch deletes the half-written HTML file and returns false, and I'll update the doc comment to match. In KMLParser, I'll set the title and clear the list before the load, so a second Load on the same form cannot leave the previous file's placemarks showing. On failure it disables iconsButton and returns before the namespace manager touches DocumentElement.

The tests should check that a plain-text file with the FRS flow returns false and that no readme.txt.html exists afterwards. They should check that KMLParser on the same kind of file shows an empty list and a disabled icons button. A valid KML should still list exactly one placemark. Separately, ViewerUtil.ShowFile needs an xdg-open path on Unix, because Process.Start on a document no longer opens it there under Mono.